The STOREADDR case that fills the cbTo address dropdown uses the opaque local names addr2 and num2. That makes the link between a combo box index and its entry in mAddrList harder to follow. The names should say what the values are, with behaviour left unchanged.

In the bnType.STOREADDR branch, the handler casts data to brStoreAddr. It clears cbTo.Items and mAddrList, then loops over addr.mAddr. Each storeAddr goes into a local called addr2, and its mName is added to the combo box. The index returned by Items.Add is kept in num2 and used as the key into mAddrList. The existing comment already explains that these indices run 0..n-1 after Clear. The variable names are the only thing that works against it. Renaming addr2 to item and num2 to index makes the mapping readable at a glance.

This is a pure rename inside one case block, so the loop bounds, the Clear calls and the selection reset after the loop all stay as they are. I want to be sure item and index do not shadow or clash with other locals in the enclosing switch scope, because C# rejects that. I also need to check that nothing else refers to the old names. Behaviour does not change, so no new test is needed. An existing check that the dropdown index maps to the right storeAddr would still hold.